The shopkeeper mode enum names are being renamed across the UI. `DetailShopkeeperControl.Mode.Shop` and `.Player` are merging into a single `User` mode. This tab's item list still checks the old `Shop` name. It needs to use the new mode so items build on start and refresh after a customization is confirmed.

Right now this tab subscribes `RefreshItems` to `tabButton.onToggled` in every mode. In `Start`, only when `skControl.mode` is `DetailShopkeeperControl.Mode.Shop` does it also build the items at once and hook `RefreshItems` onto the customization confirm button. `OnDestroy` unhooks that listener under the same condition. Another shopkeeper control switches its own `Player` check to `User`, so the shopkeeper enum appears to be moving to a `User` value. That means `Shop` would no longer be the right name here. The comment also names the mode and needs the same update.

I keep the change to the name. The check in `Start` and the check in `OnDestroy` must test the same value, or the confirm listener will be left attached or removed unevenly. I'm not adding another way to tell user mode apart from other modes. Other modes still rely on the tab toggle alone. A test should check that in `User` mode the items build on start, refresh when the confirm button is clicked, and the listener is removed on destroy. In other modes the confirm button should have no effect.